The shared controls library has reworked its spin-editor type names, and this search form's designer code still sets the stop-profit and stop-loss price boxes to the `Float` type, so the form no longer matches the library. Those two boxes should go on working as before: plain numeric price editors that accept fractional values and update the form when edited. The project must build against the updated library.

Right now `InitializeComponent` gives `textBox_stopProfitPrice` and `textBox_stopLossPrice` a `SpinEditType` of `BaseLib.TelnoRio.Controls.SpinEditType.Float`. Both have `UseCustomerStyle` false and both raise `textBox_stopLossPrice_UserControlValueChanged` on `EditValueChanged`. The same rework touches other places too. Elsewhere `DotNumber` becomes `Quality`, `PriceNumber` becomes `Price`, and `MarketPriceType.newPrice` becomes `LatestPrice`. So the enum members in BaseLib have been renamed, and every reference has to follow or the build breaks. For these two boxes I'm choosing `Normal`, which is probably the general-purpose equivalent of the old `Float`.

The other form moves its price boxes to `Price`, and `Price` is tempting here too, but I'm not using it. Those boxes run with `UseCustomerStyle` true, while these never did, and `Price` may bring instrument-specific formatting or stepping that this form has never had. Keeping the plain type leaves the behaviour as it is.

I still need to check in the library that `Normal` allows decimal input. Nothing in this file sets `IsFloatValue` on these boxes, so that has to come from the type itself. I'll also search the project for any other leftover `Float`, `DotNumber` or `PriceNumber` references, and make sure the designer can still open the form.

A test should cover four things: the form loads, both boxes accept fractional prices, those values are not rounded, and editing either box still fires the shared change handler.